The shared test scene builder sets up only references, the map with its visiting controller, and the game loader. That is not enough to exercise the hospital's hint system. Hints need the engine and camera, a tutorial UI in free play with its screens closed, the buy drawer and building hovers, the hint button with its icons and label, and a few rooms, machines and a probe table already on the map. I want the scene to provide all of these, so hint behaviour can be covered by ordinary scene tests without each test wiring up its own world.

Today `Scene` creates a root and a references object holding the gift system and the daily quest controller. It adds a "Map" child with `HospitalAreasMapController` and `VisitingController`, then a "GameLoader", and finally activates the root. Because activation comes last, the components' `Awake` methods probably run only after the whole hierarchy exists. Anything I add has to be fully wired before that `SetActive(true)` call, because singletons such as the tutorial controller's `Instance` and `MedicineBadgeHintsController.Get()` are assigned in `Awake`.

The hints tests need much more than this. `HintsController` reads the tutorial state: the current step must be `StepTag.FreePlay`, and the tutorial screen and hint UI must be closed. It also checks that the first hover in `uiController.hovers` is inactive before showing the arrow. It drives an `Animator` on the hint button, swaps the sprite on an icon image, and writes a label. The tutorial controller moves the camera through `ReferenceHolder.Get().engine.MainCamera`, so the engine and its `CameraController` have to exist. Resources and sounds holders probably get touched on the way, so I give each one a bare child object.

I am choosing to extend the one scene builder rather than have each test create its pieces. The tests then stay short and describe behaviour instead of setup, and every scene test gets the same world. I am also not making `HintsController` tolerate missing references; the production code should stay as it is, and the fake world should match the real one.

Several details need care. The hint button's children must be created in the order Icon, CureIcon, Label, because the test reads the label as child index 2. The button icons are plain sprites named "doctor", "coin", "patient", "medicine" and "building", and a test checks for the "building" name. The tutorial screen, indicator and hint UI start inactive, as do the drawer and the single hover, so the default state counts as free play with nothing in the way. The drawer gets one `DrawerItem` per entry in `mapController.drawerDatabase.objects`, each with its image and info, so `CenterToItem` has real items. I still need to check that the map controller's drawer database is populated at this point rather than only later in its `Awake`.

For the map I add a small generic `Place` helper that takes a `RotatableObject` subclass. It creates a child named by the tag, sets `Tag` and the position, and adds the object to `placedObjects`. I place a "BlueDoc" `DoctorRoom`, an "ElixirLab" `MedicineProductionMachine` and a "ProbTab" `ProbeTable`. I must not place an "EyeDropsLab", since the start-up test expects a building hint for exactly that tag. The tests reach the table through `Map.allProbeTableOnMap[0]`, and I need to check whether a `ProbeTable` registers itself there or whether placing it must add it too. I also add `MedicineBadgeHintsController` to the map, because the hints count the patients' needs through it.

The tests should pin down several behaviours. Start-up adds a single building hint for "EyeDropsLab". The button stays hidden at 12.9 seconds and is visible after 13.4 seconds, with the right label, the "building" icon and the arrow active. A placed or level-locked building yields no hint. The button waits while the hint UI or a tutorial screen is open. The arrow waits until the hover closes. The update loop stops above level seven or when hints are switched off.